The level builder's floor and wall boxes take a layer name, but every call passes "Default", and the box helper looks that name up and assigns it to each object. The argument adds noise and suggests layers vary when they don't. Boxes should keep landing on the Default layer so they still block sight, with the level-building code simpler and the reason for that layer written down.

Today `Box` takes a `layer` string, places the object, sets `go.layer = LayerMask.NameToLayer(layer)`, then adds a `BoxCollider` with the given size. Its only callers, the "floor" and "wall" cases, both pass "Default". A new GameObject in Unity already sits on the Default layer, so the lookup and assignment do nothing beyond what `Place` probably already gives. That assumes `Place` doesn't set a layer itself, which I should confirm. I'll drop the parameter and collapse the body to `Place(name, center).AddComponent<BoxCollider>().size = size`. I'll also add a short comment saying these boxes are on Default because that layer blocks sight, since the call sites will no longer say so. I'm choosing this over keeping the parameter in case other layers appear later, because nothing needs it now.

Behaviour should be the same: same names, positions, sizes and layer. Nothing else calls `Box` with four arguments, so the callers are the only other edits. A test should build a level with a floor and a wall line and check that each box is on layer 0 (Default) with the expected collider size, so sight-blocking raycasts still hit them.